The steering wheel misbehaves in three ways. When the OS cancels the tracked touch, the wheel stays grabbed instead of springing back. On a frame where the tracked finger is missing, the wheel jumps. And dragging the finger across the vertical line through the wheel's centre turns it the wrong way. The wheel should follow the finger's rotation on both sides, hold still when no touch arrives, and release on either end or cancel.

Right now only a `TouchPhase.Ended` on `fId` clears `isTouch`. A Canceled touch is ignored, so the wheel stays held. `cPoint` takes the raw `touch.position`, and `panCenter` is subtracted after the loop on every frame. If the tracked finger is absent, last frame's value is already relative to the centre and gets shifted a second time, so the wheel turns with no input. The direction test compares `Mathf.Atan(y/x)` of `cPoint` and `sPoint`. Atan repeats every 180 degrees, so the sign flips when a point crosses x = 0, and it divides by zero there.

I'll treat Canceled like Ended. I'll subtract `panCenter` only when assigning from the tracked touch, so a missing frame leaves `cPoint` where it was. I'll replace the atan comparison with the two terms of the 2D cross product, `sPoint.x*cPoint.y` against `sPoint.y*cPoint.x`. That gives the rotation sense on any side of the centre with no division. This assumes `sPoint` is already centre-relative, which I should double-check.

The test should check several things. An empty touch frame leaves the angle unchanged. Dragging across the vertical keeps increasing the angle. A Canceled touch lets the wheel spring back, and a later Began/Ended returns it to 0.